Finishing a match does not seem to register with the features that depend on it. After a free-mode match ends and the player goes back to the main menu, the rate-me dialog should appear when the player finished first or second, where a tie counts against the player. The win missions should gain progress only on a first place. Neither of these can be relied on today. Both need to work and be covered by a test that plays a whole match. Separately, an existing match test asserts an exact hand size and should accept any outcome where at least one card has left the hand.

Two features listen for the end of a game: the rate-me prompt (RateMeConfig) and the win missions (MissionConfig). A player can finish a match and still get no rate dialog and no mission progress. The likely cause is the FINISH_GAME event id, which is 1105 and sits in the same sequential block as END_ROUND and INIT_USER_DATA. I suspect whoever raises or listens for the finish-game event uses a different id, so the two never meet. I still need to check where that id is dispatched and subscribed before I settle on the value. I prefer correcting the shared constant over adding a second dispatch path from the end-of-match scene. With the constant fixed, every listener works again, and it avoids a workaround that double-counts if the id is later corrected.

The test has to play a real match to the end. It taps every card in hand, passes, takes a screen dump, closes any popup, and waits. It repeats this until "context loaded: EndOfMatchScene" appears, with an eight-minute ceiling. From the end-of-match index it presses NextButton, waits for the main menu, and takes a screen dump. It then presses NoThanksButton, dumps the screen again, and asks for "mission info". The expected results come from the game's own logs before the end of the match. The last Score= line gives the player's score and three others. The place is 4 minus the number of opponents scoring at or above the player, so a tie goes against the player. The dialog should appear exactly when the place is 2 or better, and RateButton must be gone once NoThanksButton has been pressed.

For the missions, the last Rank= line before the end of the match decides first place, with rank 0 meaning first. I sum the progress of the first two mission lines after the final "Mission index 0:" header. The console prefix is optional in the pattern. The sum must be positive on a first place and zero otherwise, which also pins down that second place does not count. The assertion message should include the mission block so a failure is readable.

The older test that taps every card in hand and then waits 8 seconds expects exactly one card fewer. That is too strict, because more than one card can leave the hand in that time. I loosen it to a range from zero to one less than the starting count, which still proves that something was played.